In the click handler's continue cases for story and survival, the local variables that hold the analytics event names are named like leftovers from a "let's play" event (numbered 3 and 4). The names don't say what they hold. They should read as the story event name and the survival event name. The events sent and their parameters must not change.

In the story continue branch, the code builds a string from GetStoryEventBaseName with the "_stats" suffix. It sends that to RalletecMobileAnalyticsManager with the "Continue" label. The survival continue branch builds "{0}_Won_Count" from GetSurvivalEventBaseName and sends the survival fight count minus one as the value. Both results sit in locals called name_letsPlayEventString3 and name_letsPlayEventString4. Those names suggest a "let's play" event and a numbered series that has nothing to do with these branches. That makes the analytics calls harder to read and easy to mix up.

I'll rename them to storyEventName and survivalEventName. I'm keeping them as locals rather than inlining the string.Format into SendEvent, because the survival call is already long with its computed count argument. The formats, the "Continue" label, the count-minus-one value, the comment and the showInterstitialAd call all stay as they are. Each local is used only once, in the call right after it. Both cases are in the same switch, though, so I'll still check that the new names don't clash with a variable declared in another case's scope. A test, if any, should only confirm that the same event names and values still reach SendEvent for both branches.